The shared enums in the core library carry a layer of alternate member names that just point at the real members, such as Page for UserControl, Level3 for Grade3 and NotKnown for None. Client code reaches the same value through several spellings, which makes searching, reviewing and renaming unreliable. When an enum's name is turned into a stored string, the name that comes out is not predictable. The alternate names are going away, so this client file should use only the real member names throughout, and behaviour must stay exactly as it is now.

This client file reads several shared enums through their alias names. Navigation and the unsaved-changes check switch on PageType.Page. The glucose setup fills glucoseSearchTimeSlots with GlucoseTimeBlocks.P1 through P7. The WHO grade tooltip switches on Level3, Level2, Level1, High_Normal, Normal, Optimal and NotKnown. The axis-limit code compares against DeviceClassName.BP and DeviceClassName.Scale. The startup defaults also set dateSearchCriteria from DateSearchCriteria.Last30Days.ToString(). In the core enums, names like Page, Level3 and NotKnown are plain aliases: Page = UserControl, Level3 = Grade3, NotKnown = None. Every case label here already resolves to a real member's value.

Those aliases are being removed from the core file, so every use here has to move to the real name or the file stops compiling. The same work is under way in the date-filter control and the device navigation code. I will do the mapping name by name. PageType.Page becomes UserControl. WHOGrade Level3, Level2 and Level1 become Grade3, Grade2 and Grade1. High_Normal becomes HighNormal, Optimal becomes Optimum and NotKnown becomes None. BP becomes BloodPressureMonitor and Scale becomes DiagnosticScaleMonitor. The glucose slots take the names the date-filter control now uses: Pre_Breakfast, Post_Breakfast, Pre_Lunch, Post_Lunch, Pre_Dinner, Post_Dinner and Bedtime. I still need to check those against the GlucoseTimeBlocks definition to make sure P1 to P7 really mapped to them in that order.

The default date criteria needs the most care. Because dateSearchCriteria is stored as a string, it matters which name ToString() produces. When two enum names share a value, the name ToString() returns is not reliably defined. The date-filter control matches the stored string against DateSearchCriteria.Month.ToString() and the other canonical names to choose which button to highlight. Last30Days is probably an alias of Month, though I want to confirm that against the DateSearchCriteria definition. If it is, writing Month directly makes the stored default match what the button-style code expects. An alternative would be to leave an alias in place just for this one spot. That would keep the ToString ambiguity and go against the point of the cleanup, so I am not doing it.

I can't simply add the real names next to the old ones. C# rejects two case labels with the same constant value in one switch, and the aliases share their targets' values. Each label therefore has to be replaced, not duplicated. Behaviour should not change. Page equalled UserControl, NotKnown equalled None and the Level names equalled the Grade names, so the same branches run for the same values. The comments can stay, including "NotKnown and any unlisted grade have no tooltip" and "300 for BP". The logic they describe is unchanged, though the wording now uses older names.

Other things to check beyond this file. Some names in the core enums are not removed and stay separate values "numbered after the members above": WHOGrade3 through WHOGradeOptimal, and the extra DeviceClassName entries. None of those was equal to a real member before either, so their callers will behave as before. Any persisted strings or settings that hold the old alias names, such as a saved "Last30Days", will probably no longer parse, and that still needs checking.

A test should cover the following. After the defaults are initialised, dateSearchCriteria equals "Month". The glucose initialiser produces seven slots in the order Pre_Breakfast, Post_Breakfast, Pre_Lunch, Post_Lunch, Pre_Dinner, Post_Dinner, Bedtime. Each WHOGrade maps to its own legend resource key, and None returns an empty string. The axis end is capped at 300 for BloodPressureMonitor and AnalysisMaster, capped at 700 for DiagnosticScaleMonitor, and left alone for other classes. Finally, a UserControl page type still routes through the user-control branch.